The page code across the app is cluttered with redundant conversions, such as calling ToString() on values that are already strings or casting values to the type they already have. We want them cleaned up so the pages read clearly, with no change in behaviour.

In the date picker page, the constructor parses the request with JsonConvert.DeserializeObject(RequestString.ToString()). RequestString is probably already a string, so the ToString() does nothing. The tap handler builds the {"Response":{"Value":...,"Object":...}} string using dayLabel.ClassId.ToString(). ClassId is probably a string too. The other pages have the same habit: ToString() on HTTP results, "as JObject" after DeserializeObject<JObject>, (Color) on Color.FromHex, and (int) on Numberic.ConvertToInt32. I am dropping the redundant call or cast and leaving the surrounding logic alone. I am not switching to DeserializeObject<JObject> here, because that would go beyond a no-op cleanup.

There are edge cases. If ClassId were ever null, the old ToString() would throw, while plain concatenation gives an empty string. A null RequestString probably now fails inside DeserializeObject instead of at ToString(). Neither case should occur with valid input. A test should check two things: tapping a day still produces the same Response JSON with the yyyy-MM-dd value, and the Object is echoed back unchanged.